The storage-roots abstraction has a method called `Exists`, which reads like a plain file-existence check. It actually reports whether a path lies strictly inside the projects folder. Its sibling `CreateDirectory` only computes a project file path and creates nothing. Callers in the cloud project service read as though they check for existence. The names should say what the methods really do, so that callers are not misread or misused.

In the cloud project service, `_storageRoots.Exists(projectPath)` is used in three places. It decides whether to return the SecondAlt project entry. It picks the status string in the diagnostic lines. It also decides whether a cloud operation fails early with the `FqJ` message. The implementation in `AppPaths` is documented as returning true only when the path lies strictly inside the projects folder. It returns false for the projects folder itself, for empty input, and for paths that fail to resolve. So every caller is really running a containment check, not asking whether a file is on disk. Renaming the method to `IsInsideProjectsFolder` on `IStorageRoots`, on `AppPaths`, and at each call site makes those conditions read correctly. Behaviour stays as it is. I'm renaming rather than adding a real existence check, because the callers depend on the containment meaning.

In the same pass, `CreateDirectory` becomes `GetProjectFilePath`. It only sanitizes the name and combines a path. Any other implementers or mocks of `IStorageRoots`, and other callers of either method, still need a look so that everything compiles. Tests should pin down the containment behaviour: the root itself gives false, blank input gives false, and a nested path gives true.